Some test methods in the Carbon.UI.Unity.Tests grid layout tests use underscores in their names, such as FixedColumns_ExpandCellsToTheWidthInRowsOfActiveChildren. That breaks the project's naming convention and probably sets off naming analyzer warnings. Rename these tests to plain PascalCase so every test name follows the same style and the build stays clean. Test behaviour must not change.

Two test methods in this grid test class split their names with an underscore: FixedColumns_ExpandCellsToTheWidthInRowsOfActiveChildren, a Fact, and CornerAxisAndConstraint_PlaceCellsAsComputed, a Theory fed by InlineData rows covering Grid.Constraint, Grid.Corner and Grid.Axis combinations. The underscore is the only thing out of step. A naming rule for method identifiers probably flags it, and the rest of the suite probably uses plain PascalCase. The simplest fix is to drop the underscore and keep every other character, so each name still reads as "what is set up" followed by "what is expected". I considered suppressing the rule for test projects instead, but that lets the inconsistency spread, and renaming costs nothing because xUnit finds tests through the Fact and Theory attributes, not by name.

The bodies, parameters and InlineData rows stay exactly as they are, so the Layout calls and expected coordinates need no review. Nothing should call these methods by name. Any saved test filters or CI scripts that select them by name would still need a look, and probably no other file has them. Other files in the project probably have the same pattern and will get the same treatment. No new test is needed. The check is that the suite discovers and passes the same number of cases as before.